The wrapper code in the NVC and NRS namespaces uses opaque local names such as lp_1, lptr_2, lfuncobj_3, lret, __temp and __native. This makes the native-pointer handling hard to read and review. Rename these locals to descriptive names without changing any behavior.

In the SetSR method of the XvcMeasureAngle wrapper, the spatial-reference parameter is copied into lp_1 and checked with ReferenceEquals against null. Its NativePtr goes into lfuncobj_3, which is cast to a native XSpatialReference pointer held in lptr_2 and passed to XvcMeasureAngle_SetSR. GC.KeepAlive(this) follows. The names say nothing about what each value is, and the comment about keeping pSR's native object alive is hard to match to the variable it refers to. I am renaming them to sr, srPtr and pNativeSR. The same convention applies elsewhere: pObj for a local copy of m_pObj, result for a returned value, pBand for the band pointers, and threadPtr for the progress pointer.

This is a pure rename. I am not reordering statements, merging the declaration and assignment of the native pointer, or touching the existing null checks and GC.KeepAlive placement. That keeps the change trivially reviewable. Each renamed local must be updated at every use in its scope, and no new name may shadow a field. A clean build plus the existing wrapper tests should be enough. Behavior, including the silent no-op when m_pObj or sr is null, stays identical.